The animal state classes, and the places that reach the active player through the game manager, read badly. Every state reaches its animal through a property called `Prop_0`, and the game manager hands out the player as `Player_0`. Neither name says what it holds, so anyone following attack, flee or bird-flight logic has to keep translating in their head. Please give these accessors names that say what they mean. Any code that uses them should read naturally. The game's behaviour must not change at all: no movement, animation, camera or attack-timing difference.

AttackRun is a state of FSMState<Animal>. Its constructor stores the animal in the base-class property `Prop_0`, and every method goes back through `base.Prop_0` to steer, animate and measure distance. In Enter it looks for a node near the camera. If that node differs from `Node_1` and AnimGo succeeds, it moves by node first with moveStep 0. Otherwise it falls back to a TargetNavigation and sets moveStep to 1. The per-frame code then does three things. It checks the XZ-plane distance to the camera against attackDistance. It computes remainTime as the remaining distance divided by `Single_10`. It starts the camera lock-on and the player's StartAttack once remainTime is at or below 1 second, and moves to attackStep 2 once remainTime drops below half of lookStartTime. The player is fetched as `GameManger.Instance.Player_0`.

None of this logic is wrong. The problem is naming. `Prop_0` says nothing about its role: it is the entity that owns the state. `Player_0` is the player currently in play. Attack, Flee and BirdFly use the same accessors, written as `base.`, `this.` or bare. The game manager also exposes `LevelManager_0`, which has the same trouble. Every reader pays for this, and the lines that combine several such names, like the range test or the remainTime formula, are the hardest to check by eye.

I'll rename the property on the generic FSMState base to `Owner`. The player accessor on GameManger becomes `CurrentPlayer`, and `LevelManager_0` becomes `LevelManager`. I could instead add a well-named local at the top of each method, or a private wrapper property in each state. That would leave the unclear name on the base class and make every future state repeat the workaround, so I'll fix it where it is declared. Keeping the old name beside the new one as an obsolete forwarder is also possible. But the callers probably all live inside this game, so a clean rename is simpler than keeping two names alive.

Since it is a rename, the edge cases are mostly about coverage. Every state class that subclasses FSMState needs updating, in all three access styles. So does every reader of the game manager's player and level manager, and other files outside these states probably touch them too. Naming the property `LevelManager` the same as its type is legal in C#, but I should check that no call site inside GameManger becomes ambiguous between static type members and the instance property. I also want to check whether anything looks these members up by string, such as reflection, serialized data or inspector bindings, because the compiler won't catch those.

I'll leave other odd names alone on purpose, such as `Node_1`, `Boolean_7`, `Single_10` and `AnimalData_0`. Their meaning is less clear to me. Renaming them without understanding them risks misleading names, and keeping this pass limited to three well-understood members keeps it reviewable. The comments already in these files mention names like `Vector3_1` and `Single_9`, which stay valid, so they need no edits.

For verification, the project has to build cleanly with no remaining reference to `Prop_0`, `Player_0` or `LevelManager_0`. Behaviour should be identical. A test that drives AttackRun with a fixed camera position and speed should show lock-on firing when remainTime falls to 1 second or less, attackStep moving to 2 below half of lookStartTime, and the XZ-only range check still ignoring height. I'll also play through an attack, a flee and a bird flight, and a lost attack that ends the level, to confirm nothing changed.